When lists are updated from markups, the zero-markup option is read without regard to the company, so one company's choice is ignored or taken from elsewhere. Also, a lowercase rounding-mode value such as "e" is not recognised as "E". Both settings should follow the current company and work regardless of case.

Right now strArrot is read per company through GetSettingBusDitt with strDitta and defaults to "E". Later it is compared with "E" when each list is rounded, so a stored lowercase value never matches. bEsisteListiniQ2 is read with GetSettingBus, which takes no company argument, so AggListinoConPercZero cannot differ between companies. It is then passed through CBool, and the default "0" means lists with zero markup are skipped. Both settings sit in the same BSMGELAR/OPZIONI section, so they should be looked up the same way.

I wrap the rounding read in UCase at the point of reading. That normalises the value once, so I don't have to touch every comparison. The zero-markup read moves to GetSettingBusDitt with strDitta and keeps the same section, key and defaults. I still need to check whether the settings UI saves this option per company, and whether CBool can fail on some stored value. A test should check that a lowercase "e" rounds the same way as "E", and that two companies with different AggListinoConPercZero values each get their own behaviour.